A scene has to say which scene and which chapter come after it so the story can move forward. Today the Scene constructor asks for three character codes, so callers have no clear place to give the next scene and next chapter. The constructor should accept those two codes.

Right now the Scene constructor takes title, code, description, a Location, three character codes and codeChapter, and copies each one into the field of the same name. I want the first two code slots to mean the next scene code and the next chapter code. The smallest step is to rename those two constructor parameters and keep assigning them to codeCharacter1 and codeCharacter2. Renaming the fields too would break any other code that still reads them. The catch is that the field names then no longer match what they hold. Anything that reads codeCharacter1 or codeCharacter2 as a character still needs a look, and renaming the fields probably comes next.

Every argument except location is a string and is passed by position, so the compiler cannot catch a call site that passes the arguments in the wrong order. I need to review each caller in the other changed files, probably scene data or a loader, and make sure it passes the next scene code and the next chapter code in the fifth and sixth positions. codeCharacter3 and codeChapter stay as they are. A test should build a Scene and check that codeCharacter1 holds the next scene code, codeCharacter2 holds the next chapter code, and codeCharacter3 and codeChapter are stored unchanged.